The mariner depth settings (safety contour, deep contour, shallow contour and safety depth) are whole numbers in the UI. Yet whenever one of them is changed, the value goes back into the settings store as a floating-point number, not as the integer the user entered. Anything that reads the raw stored entry, or writes it out, sees a double where an integer belongs. These settings should keep their integer type when stored, so the stored data matches what the properties expose. The distance-based proximity limits, which are real numbers, should behave as before.

Each of the four mariner properties, MarinerSafetyContour, MarinerDeepContour, MarinerShallowContour and MarinerSafetyDepth, reads its value with Convert.ToInt32 on the settings entry. But the setter casts the incoming value to double before storing it. So an integer property ends up backed by a boxed double once it has been written. The getter hides this, because Convert.ToInt32 takes either type. Anything that looks at the raw entry does not get that cover. That includes a direct cast, a type check, or whatever serializes the settings. It gets a double for a value that is an integer everywhere else.

The fix is to store the value as it comes in, so an int property writes an int. The ProximityLimit* setters (Planning, Overview, General, Approach, Harbour, AIO) also carry a (double) cast. Their getters use Convert.ToDouble with InvariantCulture, which suggests the value is already a double, so there the cast is redundant. I'm removing it from all of these setters so none of them looks like it deliberately changes the type. The stored type for the proximity limits should stay the same. I could instead change the getters to read doubles and round, but that would move the mismatch somewhere else rather than fix it.

Existing stored data matters. Settings saved before this fix will still hold doubles for the mariner values. The getters keep using Convert.ToInt32, so those older entries still read fine. A double with a fractional part gets rounded by Convert.ToInt32, not truncated, but these values should only have come from integer setters anyway. After the next write, the entry takes the integer type.

Other code that reads these keys straight from the settings store probably expects one type or the other. If something elsewhere casts the entry to double, it will break once the entry holds an int. I need to search for every use of these key names outside the properties. The defaults and any persistence or loading path also need a look, so their types are consistent. Otherwise a fresh install and an updated value would disagree.

A test should set each mariner property to a whole number and then check the raw settings entry. It should be an integer, and the property should read back the same value. A second test should start from a stored double for one of these keys and confirm the getter still returns the right integer. For the proximity limits, a test should set a fractional value and confirm the stored entry is still a double and reads back unchanged.